The date/time adjustment code on this control panel page has several misspelled or oddly prefixed private names: the increment and decrement helpers are spelled "Increament"/"Decreament", the day-plus mouse-up handler is spelled "Pluse", and the UAS info loader carries a leading underscore unlike other methods. The misspellings make the code harder to search and read. The UAS info loader's name also appears verbatim in the method-name string passed to exception reporting, so the spelling leaks into diagnostics. Please correct these names so they read properly and match the rest of the class. Behaviour must not change.

The form's constructor creates the Controller and then calls a private method named _GetUASInfo before InitializeComponent. That method wraps its work in a try block. A GeneralException goes to ExceptionHelp.ReThrowException with the literal "_GetUASInfo", and any other Exception goes to ExceptionHelp.GenerateException with the same literal. Separately, a group of mouse-up handlers for the day, hour, minute, year and month plus/minus buttons each stop _timer1, reset its Interval to 1000, and call either IncreamentValue or DecreamentValue. The timer tick handler calls one of the same two helpers depending on _mouseDown, then invalidates and sets the interval to 500. The day-plus mouse-up handler is named _btDayPluseMouseUp and is hooked up by hand next to the other MouseDown/MouseUp subscriptions.

Nothing here is broken at runtime. The problem is purely readability: the typos make the helpers hard to find by searching for "Increment", and "Pluse" breaks the otherwise regular _btXxxPlusMouseUp pattern. So the fix is a pure rename. I'm renaming IncreamentValue to IncrementValue, DecreamentValue to DecrementValue, _btDayPluseMouseUp to _btDayPlusMouseUp, and _GetUASInfo to GetUASInfo. For the last one I'm dropping the underscore only on the method. The button handlers keep their underscore because it mirrors the underscore-prefixed control fields like _btDayPlus, and renaming every handler would be a much larger churn than the task asks for.

I also need to update the method-name string literals in GetUASInfo's two catch blocks. If I leave "_GetUASInfo" there, the text reaching ExceptionHelp would name a method that no longer exists, which defeats the purpose of passing it. I could use nameof so the string can't drift again, but plain literals match the existing style, so I'll write the corrected literal.

Every call site has to follow: the constructor call, the timer tick branches, all ten mouse-up handlers, and the manual MouseUp subscription for _btDayPlus. The handler subscription is the riskiest spot. If the designer file or some other place also wires _btDayPluseMouseUp by name, the build would fail. That would at least be loud rather than silent, but I still need to search the project for every old identifier. I also need to check that nothing relies on these names through reflection or a string. The methods are private, so outside callers are unlikely, but I'll search the project anyway.

The doc comment above IncrementValue says an unknown _ch changes nothing but still marks the page dirty. Renaming doesn't touch the switch bodies, so that holds, and _isWindowDirty still gets set to true at the end. I'm not altering the switch cases, the timer intervals, or the call order in the constructor, so the contract stays intact.

For verification, a clean build is the main check, since a missed reference is a compile error. Beyond that, a test should pin down that pressing and releasing the day-plus button still advances the day by exactly one step. That proves the renamed handler is still attached. A matching test for a minus button shows the decrement path is intact. If exception reporting can be observed, forcing a failure in GetUASInfo should produce the method name without the leading underscore.